When the selected free practice exercise belongs to a teaching plan, accepting it jumps straight to the teaching plan confirmation popup. The user never sees the plan itself: its exercises and parameters, such as scenario, vehicle and session time. The flow should first show the teaching plan's screen. Accepting there should lead to the plan's confirmation popup, and going back should return to free practice. Users should know what they are starting before they confirm it.

Today the login FSM's SelectConfirm state sends TEACHING_PLAN directly to the ConfirmTeachingPlan popup, and FREE_PRACTICE goes to ConfirmExercise. The teaching plan case has no intermediate step, which is why the plan's contents are never shown. I'll insert a new TeachingPlan state between them that shows the ExercisesTeachingPlanScreen prefab through the same Screen helper the other screens use. Its "Accept" event leads to ConfirmTeachingPlan and its "Back" event returns to FreePractice. These event names match what the prefab's FsmButtons send. I'm choosing a separate FSM state over having the popup or the SelectConfirm action show the plan. That keeps SelectConfirmMenuAction unchanged and keeps each screen a state, as LoadingSimulator and the others are. Back goes to FreePractice, not FreePracticeMenu, so the free practice screen is rebuilt. Whether that state shows the screen and then settles into FreePracticeMenu still needs a look. The popup's CANCEL keeps going to FreePracticeMenu.

The summary comment on LoginFsm needs updating to describe the plan screen before the plan's popup. Existing tests that accept a teaching plan exercise now have to wait for ExercisesTeachingPlanScreen and click its AcceptButton before the popup appears. A new test should pin down two things. The plan screen must appear with the "Exercise parameters" header. BackButton must lead back to FreePracticeMenu with FreePracticeScreen present.